The topology editor can crash with a null reference when building links if no PROFINET configuration can be found, because GetPNConfig may return null. That happens, for example, when the editor opens without a root. The editor should handle a missing configuration gracefully, skipping the configuration-based device lookup instead of failing. In the no-root case, the project handle should also be set consistently to -1.

In the two places where station types are parsed, pnConfig.FindDevice(sourceStationName) is called directly. The existing comment even admits that GetPNConfig can return null. The result is already null-checked (pnSourceDev != null), so the rest of each block copes with "no device found". Only the dereference of pnConfig itself is unprotected. The simplest fix that fits is the null-conditional call, pnConfig?.FindDevice. A null config then flows into the existing null branch and the link-building just skips the pdev loop. I prefer that to an early return or a separate guard, because it leaves the surrounding parsing and logic untouched. I'll also rewrite the comment so it states the intent instead of describing a bug.

Separately, in the constructor's no-root branch, the model is built with -1, but this.projectHandle is never assigned there. I'll set it to -1 so later GetPNConfig calls use the documented fallback to the first registered configuration, rather than a leftover value. A test should open the editor with no registered configuration and confirm that both link paths run without throwing and produce no pdev-derived entries.